The channel data provider code still writes fully qualified names, such as System.Diagnostics.Trace and System.Type, in places where the short names are enough. This makes the code noisier and inconsistent with the rest of the file. It should read cleanly without any change in behaviour.

In the shortcut path that appends lack data, the trace message that reports the previous and new originNo and originTime is written through the fully qualified System.Diagnostics.Trace.WriteLine. GetTypes declares its return type as System.Type[] and builds a System.Type[] holding typeof(ChannelData<T>). I want to use the short names Trace and Type. They compile only if the file already imports System and System.Diagnostics, and nothing else in scope defines a Type or Trace that would shadow them. I need to check the using block and add any import that is missing. A type named Type inside the namespace would be the main risk.

This is purely cosmetic, so the logging text and the returned array stay exactly the same. A related file has a similar tidy-up: baseSize gets its value from the CHANNEL_STEP_SIZE constant instead of a repeated 1000. A successful build plus the existing tests is enough to check this. The one thing worth confirming is that GetTypes still returns ChannelData<T> as the only type.